Switching cameras through the H_camera static switch methods leaves things half-working. The incoming camera often has its Camera component switched off, so nothing renders from it. In one switch path its H_camera script is left off as well. In the other branch of the setup code, cameras are turned fully on when they should be turned off. In two switch paths, after the cursor is toggled, the mouse is locked when it should be free. The wanted result is that the chosen camera renders and listens, the others stay quiet, and the cursor stays usable.

Right now several switch routines pick the target through ThisCamHold.GetComponent<H_camera>() and store it in CurCamera. They then set the script's enabled flag, the Camera component's enabled flag and the AudioListener, but the combinations are inconsistent. In one routine the script is set to false while the Camera and listener are set to true. In another, and in SwitchToCamera7, the script and listener are on but the Camera component is explicitly false, and the comment and the summary even describe that as the intent. A third routine turns the script off and the Camera off too, but leaves the listener on. A camera with its Camera component disabled draws nothing, so after these switches the view is wrong or blank.

Near the top there is an else branch that enables this script, its AudioListener and its Camera. Judging by how the switch methods treat the outgoing camera, this branch is probably the path for a camera that should not be active, so turning everything on there conflicts with the one active camera. I want all three set to false in that branch. The condition that leads into it still needs a look to confirm that reading.

My fix is to make the incoming camera's Camera component enabled in every switch path. In the routine that currently turns the script off while enabling the Camera and listener, I also turn the script on. In the routine that turns both the script and the Camera off, I only flip the Camera component on. Whether its script flag should also be on is unclear from here and still needs a look. I update the comment and the SwitchToCamera7 summary so they describe all three components as on. I am correcting the flags in place rather than pulling the enable logic into one shared helper, because the routines differ in other ways, such as the transparencySortMode values and the cursor handling, and merging them would widen the change.

In two routines, the else branch calls H_input.Cursor_Toggle() and then forces Cursor.lockState to Locked. That leaves the mouse captured in what looks like a free-cursor mode. I set it to CursorLockMode.None there. How Cursor_Toggle interacts with the lock state is worth checking, since it may also change visibility or lock state on its own.

A test should switch to each named camera and check three things: the target's Camera component is enabled, its AudioListener is on when present, and its H_camera script matches the routine's expected state. It should also check that the non-active branch leaves the script, the listener and the Camera all disabled. For the two cursor paths, it should assert that lockState is None after a switch that takes the else branch.